The three helpers in the plaza admin controller that copy template rows (PlazaID 0) into a newly created plaza are hard to read. They are SaveRecordsInDTSL_CTTable, SaveRecordsInLaneDirection and SaveRecordsInLaneReceiptBody. Their locals have cryptic names like dtT, dtTP, dd and t1, so a reader has to work out which list holds the template and which holds the plaza's existing rows. The names should say what each value is, so the copy logic can be reviewed and maintained safely. What gets saved, the IDs, the dates and the log entries must stay exactly as they are today.

Each of these methods follows the same pattern. It loads every row whose PlazaID is 0 as a template and every row already belonging to the target plaza. If the plaza has none and the template has some, it takes the current maximum ID and creates a new entity per template row. It copies the fields across, sets PlazaID to the new plaza, saves through the NHibernate session and writes a log line. The logic is fine to follow once you decode it. The trouble is the names. dtT and dtTP read like leftovers from DataTable code, dd says nothing, and in the receipt body method t1 hides the fact that it is a running timestamp.

I'll rename them the same way in all three methods so the parallel structure stays obvious. dtT becomes templateRows, dtTP becomes plazaRows, and dd becomes newRow. In SaveRecordsInLaneReceiptBody, t1 becomes addedDate, because that is all it feeds: it starts one second before now and steps forward a second before each row is assigned. The first row gets roughly the current time and later rows stay ordered and distinct. The new name makes that intent readable without a comment. I'm leaving MaxNo, res and objLoginInfo alone. MaxNo is already descriptive enough, and res is just the loop variable over templates. Renaming more would widen the change for little gain.

I considered a larger cleanup: a shared generic helper for the three copy loops, or collapsing the property assignments into object initializers. The methods copy different property sets and treat IDs differently. The DTSL table uses CTDTSLID, LaneDirection assigns ID from MaxNo, and LaneReceiptBody takes ID from the template row while still advancing MaxNo. A shared abstraction would have to encode those differences, and that is a behavioural refactor, not a readability one. Keeping this to renames means the review is mechanical and the risk is close to zero. The ID handling in the receipt body method looks inconsistent with the others. It deserves its own look, separate from this rename, and I won't change it here.

The edge cases stay exactly as they are, because no expression changes, only identifiers. The guard still requires plazaRows.Count == 0 and templateRows.Count > 0 before anything is written. Max is still called with .Value, as before. The ternary that bumps MaxNo is untouched. Every field assignment keeps its source: AddedBy still comes from objLoginInfo.UserID, and ApprovedDate is still DateTime.Now. The log calls and their messages are the same too. These are all method locals, so nothing outside the three methods refers to them and no other code needs to change.

A reasonable test pins the current behaviour, so the rename can be shown to be neutral. Seed a session with template rows for PlazaID 0 and call each method for a fresh plaza id. The test should then assert a few things:

It saves one row per template.
Each saved row carries the new PlazaID and the copied fields.
LaneDirection IDs count up from the previous maximum.
LaneReceiptBody AddedDate values step by one second from the first row.

A second case should call each method when the plaza already has rows, or when there are no template rows. It should assert that nothing is saved and no log is written.

Before finishing I'll rebuild to be sure no stale reference to the old names remains in any of the three methods. I'll also skim the rest of the file for the same dtT, dtTP and dd pattern in other copy helpers. If it shows up there, that is probably worth renaming consistently in a follow-up so the file reads uniformly.